The connection-select view model has misspellings. The parameter of ShowMessageDialog is named "mesasge", and its doc comment says "messge". The doc comment for CloseConnectionDialog says "cancled" when the parameter is actually "canceled". The spelling should be fixed so the names and comments read correctly and match each other.

ShowMessageDialog takes a string called "mesasge" and assigns it to dialog.Message on an OKCancelDialog that it centres on the main window. Its doc comment spells the word a third way, "messge". CloseConnectionDialog already names its parameter "canceled", but its comment still says "cancled", so the doc and the signature disagree. None of this changes behaviour. It just makes the code harder to read and search.

I'll rename the parameter to "message", update its one use in the dialog.Message assignment, and correct both @param lines. ShowMessageDialog is private, so its callers can only be within this class. Renaming the parameter shouldn't touch any call site unless one uses a named argument, which is worth a quick search. The dialog logic stays as it is. There's nothing specific to test beyond the project still compiling.